Boss rooms cannot be exercised in the test harness. When the player meets a boss, the meeting counter that the kept scene's BossMonsterCountManager holds is never set up, so the intro cannot record first or later meetings. Boss encounter tests need this to work.

The kept-object setup creates the BossMonsterCountManager with Scenes.Make and leaves its bosscountmgr array unset. In the real game that array is probably filled in the inspector. Here nothing fills it, so anything that indexes bosscountmgr[n] by a boss number probably fails on a null array. That would include the boss intro deciding between its first and later animation and incrementing MeetCount.

I am allocating the array right where the manager is made, by assigning the result of Make. That keeps the setup in one place. I size it at 3, which I assume covers the boss numbers the rooms use. Indexes beyond that would still fail, so the size may need to grow later. I still need to check that a new BossCountMgr array yields usable elements. If BossCountMgr is a class, each slot would also need an instance before the intro reads MeetCount.

The boss test should pin down the following behaviour. The first meeting sets MeetCount to 1 and plays Boss0_First. A second room for the same boss reports b_isFirstMeet false, plays Boss0_After1, and raises the count to 2.